Player names and skills that the roster editor saves on the device are ignored: the game always loads the roster it ships with. The saved roster should be used when present. A corrupt saved roster should be discarded, with the shipped one used instead and no crash.

Today the loop in playerAsset's constructor always takes the text of the bundled TextAsset at `path`. It then checks it with `_isGood`, and on failure deletes `data.Game.playerSkillPath` and tries again. So the saved file is never read, and is deleted only when the shipped text fails the check. `_isGood` also calls `Substring(0, 4)`. That throws on any text shorter than four characters, such as a truncated or junk file, so a bad save would crash rather than be rejected.

I'll make the read at the top of the loop conditional. If `FileUtilities.FileExists(data.Game.playerSkillPath)` is true, read it via `ToolBox.read` with the `"名称"` header as the expected marker. Otherwise use the resource. The existing delete-and-retry then gives the fallback for free: once the bad file is gone, the next pass reads the shipped roster. `_isGood` becomes an ordinal `StartsWith`, which cannot throw on short input and avoids culture-sensitive matching.

A test should cover both paths. First, save the shipped text with "Ken" renamed to "Kenny" and expect "Kenny" as the first name. Then write "x" to the file and expect "Ken", with the file deleted.